When a level is won, the player receives its gold, exp and item rewards, but never the diamonds the level is configured to give. Winning a level should also credit its diamond reward, so that the configured payout actually reaches the player's balance.

The level-payout method in Gamecontroller reads the level's reward fields. It adds goldReward through _datacontrol.AddGold and then user and hero exp. Nothing ever touches the level's Diamond value, so that configured reward is silently dropped. Per its summary, the method already centralises everything a win pays. So the natural fix is to credit level.Diamond right next to the gold, through the data controller's AddDiamond, rather than special-casing it in the victory UI or elsewhere. I'm assuming AddDiamond handles persistence the same way AddGold does; that probably holds but deserves a quick check. A level with zero diamonds should just add nothing. I'll also update the summary comment to list diamonds.

The existing win test should pin this down. It should record the player's diamond balance before the win and assert it rises by the stage's configured amount, 5 for Stage 1-1, alongside the gold check. I'll rename the test to reflect that it covers both.